The advance-receipt details grid refers to its receipt-number column with a spelling whose casing does not match the column alias the query produces. The grid's column references should match the query aliases exactly, so the width and right alignment reliably apply and searching for the alias finds every use.

The grid setup hides Sys.No, then sets widths, date and amount formats, and alignments by column name. It addresses the receipt-number column twice, once for the width of 70 and once for right alignment, as "Adv.Rec.No". The alias in the select that feeds DGV1 probably reads "ADv.Rec.No", with a capital D, and I'll confirm that against the SQL first. The DataGridView name lookup is probably case-insensitive, so this may work today, but the mismatch hides the link to the query. If the lookup ever becomes exact, it also risks a missing-column error when the form loads.

I'm copying the alias's casing into both references rather than renaming the alias in the query. Other code may depend on the alias, such as the deletion and reprint paths that use Sys.No, and the same clean-up is happening on other forms where the lookup strings are being matched to their query aliases. No other columns in this setup need a change. A check should open the form and confirm the receipt-number column is 70 wide, right-aligned, and that loading raises no exception.